When a FIR digitale is signed, the digest returned by RENTRI is signed with the key of the certificate used to authenticate the calls. The body, however, declares a different certificate as the signer. The signature should come from that declared signer certificate, so the signature and the stated signer match.

Right now the signing step takes req.esito.digest_to_sign, decodes it from Base64, and signs it with cert. cert is the authentication certificate. The key type is picked by checking cert.PublicKey.Oid.FriendlyName for "RSA" or "ECC". certFirma is the certificate the body names as signer, but its key is never used. So any time the two certificates differ, the signature does not belong to the declared signer. The existing comment even describes this split as intended, so it has to be rewritten too.

The fix is to use certFirma in place of cert for both the key-type check and the GetRSAPrivateKey or GetECDsaPrivateKey call. The SignHash paths stay as they are: PKCS#1 v1.5 over SHA256 for RSA, and raw r||s output for ECDSA. Because the type check now reads certFirma, an ECC signer paired with an RSA authentication certificate chooses the correct branch.

A test should set a separate signer certificate through RentriCertFirmaPath before calling firma. It should then check that the call returns 200 and that identificativo_firmatario matches the operator. The stub server probably validates the signature against the declared certificate, so this check would fail while cert is still doing the signing.